Serialized node data and property bags come back with trailing zero bytes after the real content, because the whole internal stream buffer is returned rather than just what was written. Separately, when a storage is loaded, the storage validators may return a corrected storage, but node building ignores that result and keeps using the unvalidated input. Serialization should return exactly the written bytes, and loading should build from the storage the validators produce.

Both SerializeNode and the property-bag serializer write into a MemoryStream and then return memoryStream.GetBuffer(). That hands back the stream's whole internal array, whose length is its capacity, so anything past the written length is unused zero padding. The existing comments even admit this. Callers that store, compare or hash these arrays get junk at the end, and the extra bytes are probably harmless only if every reader stops at a length marker. I'll switch both to ToArray(), which copies exactly the written bytes. The copy costs a little, but handing out the internal buffer is the whole problem. Trimming with Length at each call site would be the other choice, but that spreads the fix around.

The second issue is in ValidateStorage. It loops over _storageValidators and assigns each validator's result to the storage parameter. That assignment is local, so the caller that builds nodes and then connections keeps the original object. Any replacement a validator returns is dropped. I'll make ValidateStorage return the final storage and have the caller reassign storage from it before node creation; each validator already sees the previous one's output. If no validators are registered, the input comes back unchanged. Tests should check that serialized arrays have exactly the stream's written length, with no trailing zeros. They should also check that a validator returning a different Storage causes nodes to be built from that returned instance.